The Escape handler in EscapeButton is hard to follow. Its locals have names like mm, obj_help, obj_cross, isPopUpOpen and isInterstitOpen, and these don't match what they hold. isPopUpOpen actually tracks the "PopUpInterstitial" panel, and isInterstitOpen tracks the cross-promotion offer wall, so a reader can easily get the two popups mixed up. The same kind of cleanup is going on across the codebase: typos and cryptic names are being fixed. I'd like this handler's names to say plainly which popup each one refers to. Behaviour must not change: Escape still closes the interstitial first, then the offer wall.

On Escape, the handler looks up the MenuManager on "Canvas" and walks its disabledObjects array backwards. For each object that has a Menu component whose IsOpen is true, it checks the name. "PopUpInterstitial" sets one flag and remembers that object, and "PopUpCrossPromotionOfferWall" sets another flag and remembers that one. Any exception inside the check is logged with the object's name. After the loop, the interstitial is closed with ClosePopUpMenu and the method returns; if only the offer wall is open, it is closed and the method returns. The trouble is purely in the names. isPopUpOpen is vague, and isInterstitOpen is wrong, because it refers to the offer wall and not the interstitial. obj_help and obj_cross only hint at the objects they hold.

I'll rename the locals to isInterstitialOpen, isOfferWallOpen, interstitial and offerWall, so each name matches the panel-name string it is tested against. mm becomes menuManager, which also matches the spelling used in ChapterSelectionController's AreAllPopUpsDisabled. I'm not changing the structure. Replacing the two flags with null checks on the stored objects, or breaking out of the loop early, would be tempting, but either could subtly change behaviour and would make review harder. A pure rename stays easy to verify. The existing comment already describes the precedence correctly, so it stays as it is.

The names involved are all locals in this method, so no callers need updating here. MenuManager.disabledObjects, ClosePopUpMenu and Menu.IsOpen keep their names, and Menu's change only touches its private fields. For testing, I'd want coverage of three cases. With both popups open, Escape closes only the interstitial. With only the offer wall open, Escape closes the offer wall. With neither open, the handler falls through to the state-specific action.